The ID card template selection page crashes when no header image is stored in session. Each of the three card previews (horizontal, vertical and the third layout) builds its banner image path from Session["IdHeaderImage"]. If that entry is missing, the whole page fails to render, and the user cannot choose a template at all. The page should still render when the header image is missing. In that case the banner just points at the banner folder with no file name. This matches how the address on the card already tolerates missing values, and it keeps template selection usable.

Each of the three preview cards in SelectIdCardTemplate writes an img src by joining "../Images/UploadImages/IDImageBanner/" with Session["IdHeaderImage"].ToString(). The first site has a comment that says the session entry must be set before the view renders. It also says that calling ToString on a missing entry throws and stops the page, because it is not guarded the way the address is. So the crash is known and documented. When the session value is null, ToString raises a NullReferenceException partway through rendering and the user gets an error instead of the template choices.

The simplest fix is to drop the ToString call and join the session object directly. In C#, string concatenation treats a null operand as an empty string, so a missing entry yields the bare folder path. A present value is still turned into a string through its own ToString, so every session that works today produces the same output. I prefer this to adding an explicit null check or a placeholder image at each site. It changes no behaviour for valid sessions, and it keeps the fix to the expression itself at the three places that build the banner path. A broken image in a preview is a much milder failure than a dead page.

All three sites need the same edit: the horizontal card, the vertical card sized 188 by 79, and the third layout at width 187. Fixing only one would still let the page crash further down. The first comment has to be rewritten because it describes the old throwing behaviour. The dimension comments at the other two sites stay accurate and need no change. Other views or controllers that read Session["IdHeaderImage"] the same way probably deserve a look, but that is outside this file.

A test should render the page with no IdHeaderImage in session and confirm it completes, with each banner src equal to the folder path alone. A second test with a set value should confirm the src ends with that file name, exactly as before.